After a full Midoriyama run, the result screen shows only one of the course's three chests (1/3) and 25 coins, because the course places only one chest and five coins. The course should hold all three chests and twenty coins, so a complete run finds 3/3 and earns the full coin reward.

The Midoriyama results test plays Hana through the course and checks the result screen. It expects lbl_countLootBox to read 1/3 and lbl_countCoin to read 25. Its comment explains those figures: one chest and five coins, at 5 each. The total of three on the loot bar shows the course is meant to hold three chests, so the course data probably falls short of the intended layout. Once the course carries all three chests and twenty coins, the same run should show 3/3 and 100. The reward save (NWSAVEMIDORIYAMAREWARDS Hana SUCCESS) and the loot item line should stay as they are. I will update the expectations and the comment together.

Other tests depend on which Midoriyama levels have their loot saved. The desert-six walkthrough test currently saves rewards for f10000000000000000000009. It now needs to save the forest's Midoriyama 2 and the desert's Midoriyama 1 instead. The stage-one test also goes on to run Midoriyama 1 in the same session. Whichever run's coins these tests count, I still need to check them against the new course.